When a vertical axis of the graph is set to time or date units, its tick labels come out as raw numbers instead of readable times or dates. Those labels should read the way the horizontal axis labels the same units: times as long time strings, dates as short date strings. That way a time or date plotted vertically can be read.

The vertical axis drawing loop measures and draws `Log.ToString()` for each tick, rotated a quarter turn. It never looks at `Axis.Units`. So with `CUnitType.Time` or `CUnitType.Date`, the labels show the OLE Automation double, such as a fractional day count. The fix is to compute a `Label` string once per tick. Time units use `DateTime.FromOADate(Log).ToLongTimeString()`, date units use `ToShortDateString()`, and anything else keeps `Log.ToString()`. That one string then feeds both `MeasureString` and `DrawString`. Measuring the same string that gets drawn matters: the label is centred on the tick from `S.Width`, so a wider time string would sit off-centre if the width still came from the number. `Label` probably needs declaring with the method's other locals.

A test should draw a graph where only the left axis is visible, in time units around a known moment with hourly ticks. It then finds the ink of the middle tick's label left of the plot. Its vertical extent should roughly match the measured width of that time string, which the bare OADate number would not.